When connecting with a SQL login and connection pooling off (pool key of zero), the connection is not made with the given user name and password. They are applied only after the connect call. Non-pooled connections should authenticate with the supplied SQL credentials, as pooled ones do.

Today, when `m_uPoolkey` is zero, the code sets `NonPooledConnection = true` on the existing `oConnection` and goes on to connect and log the connect timeout. Only after that branch does it set `LoginSecure = false`, `Login` and `Password`. When the pool key is non-zero, the `else` builds a fresh `ServerConnection` from `m_Server.InstanceName` and then gets the credentials before any use. So the pooled path works, but the non-pooled connect probably runs with whatever authentication `oConnection` already had, likely integrated security rather than `sUserName`/`sPasswd`. Setting the login afterwards does not change a connection that is already open.

I'll move the credential assignment ahead of the branch and create the new `ServerConnection` for a non-zero pool key before that assignment, so both paths share one block. This beats copying the three assignments into the non-pooled branch. After that, `m_bIsConnected` and `retrieveCurrentSpId()` run on a connection that was opened with the SQL login. A test should connect non-pooled with a SQL-only login and check that the session runs as that login. It should also check that pooled connections still get the same credentials.